Theme creation from automation no longer builds against the current shared APIs. Several names it relies on have changed: the media type for web content, the named argument taken by the `TemplateSlide` constructor, and how the theme asset-path helper is reached. Until these call sites are updated, the project fails to compile. What I want is for creating a theme from cues, or a blank theme, to keep working exactly as it does today, against the current names. That means the same slides, the same media actions carried over, and the same asset preparation and publishing.

Theme creation does three things. It prepares media for the slides under an asset path it gets from `path.GetAssetPath()`, both in the publish path and in the earlier path that validates before acting. When there are no cues, `NativeThemeSlides` builds a single `TemplateSlide`, passing the named argument `makeClosed: true`. For each cue's media action, it keeps a clone when the action has a non-empty source file path or its media type is `LiveVideo` or `WebContent`. The shared types have since moved on, as the other call sites show, which now use names like `HlsStream`, `AudioStream` and `StageLayout`. So `MediaType.WebContent` is now `MediaType.Web`. The `TemplateSlide` parameter is now named `addDefaultShape`, and because it is passed by name, the old name simply fails to bind. The asset-path helper now has to be called as `ThemeExtensions.GetAssetPath(path)`. That is probably because extension-style calls on `path` no longer resolve cleanly, but I'll confirm it.

Since this is a rename, I'll match each new name rather than rework any logic. For the slide constructor, I'll keep passing the flag by name so the intent stays readable at the call site. The existing comment says a blank theme gets "a single empty slide". I need to check what `addDefaultShape: true` actually puts on that slide, and reword the comment if "empty" no longer describes it. Both `PrepareAsync` calls need the same helper change, or the two paths would compute asset paths differently. The validate-after-await ordering and the rollback around `PublishAsync` stay as they are.

A test should confirm several behaviours. With null cues, exactly one slide is produced. A cue whose slide is not a `CustomSlide` still throws `invalid_arguments`. Media actions of type `LiveVideo` or `Web` are copied even with no file path, while other media actions without a path are dropped. Finally, the asset path passed to `PrepareAsync` matches what `ThemeExtensions.GetAssetPath` returns for the theme path.